The goods display board panels load their data in the background, but the loading code reads the on-screen filter controls (customer, goods and warehouse pickers, plus the begin and end date editors) directly from that background thread. This is cross-thread access to UI controls. It can throw or return unreliable values. Queries should pick up the user's current filters reliably without touching controls off the UI thread.

The DoWork-style handler builds a QueryManager, calls GetData() on bteSelectCustomer_PASBA, bteSelectGoods_PASBA and bteSelectWarehouse_PASBA, and passes deBegin_PASBA.DateTime and deEnd_PASBA.DateTime straight into GoodsGetDataByID(3, …). It then stores the result in e.Result, so this presumably runs on a worker thread, and every one of those reads touches a WinForms control from the wrong thread. The fix is to do all control reads inside a single this.Invoke delegate. That delegate fills the QueryManager conditions and copies the two dates into locals, beginDate and endDate, which start at DateTime.MinValue. The slow GoodsGetDataByID call stays outside the delegate, on the worker thread. I prefer Invoke over BeginInvoke because the values must exist before the query runs. I prefer it over capturing values before starting the worker because it keeps each panel's code self-contained.

One edge case: if the form is disposed while loading, Invoke throws. That behaviour is worth a look but is not changed here. The SIC panel in the other file has the same pattern, including the checked-items criteria table and the combo texts, so it gets the same treatment. Any other panel that reads controls in its worker should probably be checked too. A test should confirm that the query receives the dates and filter selections present when loading starts, with no cross-thread exception under the debugger.